The RTB mediation manager is hard to read and review. Its scene-showing and ad-availability methods use local names that say little or nothing about what they hold: a scene variable with an unclear abbreviated name, an integer called "placeholderUnpacked", and a second network name and network that differ from the first only by a trailing "2", though they are the failover. Anyone tracing primary-versus-failover logic has to decode these each time. Please give these locals clear, descriptive names, consistent with the round-robin manager, without changing behaviour, log output or public interfaces.

Today the RTB manager's methods each start the same way. They check the index against scenesArray, pull out a CAScene into a local called cAScene, and cast its placeholderName to an int stored in placeholderUnpacked. The two availability methods, one for interstitialAndVideoDetails and one for rewardedVideoDetails, then read the network at the current Count as adNetworkName and the failover as adNetworkName2. They look up the primary in adNetworksObjHashTable and ask isAdAvailable for the placeholder. If that fails, they look up adNetwork2 and use its answer when it is non-null and not EMPTY. The logic is fine to follow once decoded, but the names hide it: "2" hides that this is the failover, and "Unpacked" says nothing about the int being a placeholder index.

The fix is a rename only. I'll use currentScene for the scene, placeHolderIndex for the int, failOverNetworkName for the failover name and failOverNetwork for the looked-up failover object. The primary adNetworkName and adNetwork stay as they are, since next to "failOver…" they read clearly as the primary. I'm applying the same vocabulary to RRMediationManager at the same time. There, showInterstitialWithRoundRobin already takes a parameter named currentScene, and its flag becomes shown. Both managers should read alike, and currentScene matches a name the code already uses. I prefer this to a bigger restructuring, such as pulling the repeated primary-then-failover check into a shared helper. That would change control flow in two near-identical methods and mix a behavioural review into what should be a mechanical, low-risk change.

Edge cases are mostly about scope. I need to confirm that nothing in RTBMediationManager or MediationManager already has a field or property named currentScene, placeHolderIndex, failOverNetworkName or failOverNetwork. If one did, a local with the same name would shadow it and quietly change which value later lines read. Within each method the new names are declared once, so there is no collision between blocks. In the show methods placeHolderIndex may end up assigned but unused in the part I touch. I keep the assignment as it is so I don't alter anything that later code in those methods might rely on; that is worth a look.

Log strings must not move. The interstitial path logs "Showing Scene with RTB " with a trailing space before the placeholder name, and the rewarded path logs "Showing Scene with RTB" with no space. "Scene List is Empty" stays too. Only the variable inside the concatenation changes, so the text stays byte-for-byte identical. The conditions also keep their exact form: Length <= 0 in the show paths, Length > 0 in the availability paths, the upper-bound checks on index, and the order of the null and EMPTY checks on the failover.

Nothing outside these method bodies needs to change, because all renamed identifiers are locals. No signatures, fields or public members are touched, so callers are unaffected. I should still build both managers together, since they are edited in step.

A test should pin down that behaviour is unchanged. For both availability methods, it should check four cases. When the primary network reports available, the result is true. When the primary is unavailable and the failover is available, the result is true. When the failover name is EMPTY or missing from the table, the result is false. When the network list is empty, the result is false. For the show methods, capture log output and assert the exact message text for an interstitial and a rewarded scene.